In the FirmwareVersion class, several small methods put a result into a local variable and return it on the very next line. This adds noise without aiding clarity. Tidy these methods so they return the value directly. The same cleanup is being made across the Camera and AlarmListeners namespaces, and behaviour must stay exactly as it is.

In FirmwareVersion, three methods follow the same pattern of computing a value into a local and returning it straight away. The object overload of CompareTo casts with `as` into a local `firmware`. Clone casts MemberwiseClone to FirmwareVersion and returns that as object. The string overload of IsMatch builds a Regex into a local before calling the Regex overload. None of these locals is read anywhere else, so I can fold each into its return expression. I am applying the same cleanup to the IP helpers and the exception publishing in other files.

Semantics need a check. `as` still gives null for a non-FirmwareVersion, and the earlier branch still returns -1. Clone already returns object, so the cast adds nothing, and MemberwiseClone keeps the runtime type. The Regex is built with the same pattern and options. Existing tests on CompareTo, Clone and IsMatch should pass unchanged. No new tests are needed.